The turret projectile selection for the left and right turrets is hard to read. The flag that decides whether to fall back to picking a projectile by level is named `handled`, yet it starts true and is set to false once the whitelisted prefab is found. That is the opposite of what the name says. There is also a leftover `totalBullets` variable that only passes the loop index through. Please make both turret blocks read clearly, so the next person does not misread when the fallback runs. Selection behaviour must stay exactly the same.

Both turret blocks do the same thing outside rage mode. They clamp `turretLevel` into the bounds of the `TurretProjectilesWhitelist` to get `upgradeIndex`. If the whitelist is non-empty, they look up the needed `GBExplodingProjectile` and scan the turret's `bombList` for an entry whose `bombPrefab.gameObject` matches it. On a match they set `bombType` to that index and clear the flag. If the flag is still set and `bombList` has entries, the "default enable a projectile other than the blacklisted" fallback runs. The logic works, but the flag is called `handled` and means "not handled yet", which inverts how the condition reads. The comment on the left turret even has to explain that the flag is cleared on success.

I'm renaming the flag to `needsFallback`, keeping true as the initial value and false on a match. The fallback condition then reads the way it behaves. I considered flipping the polarity instead: start `handled` false, set it true on a match, and test `!handled`. That also works, but it touches more conditions and makes an accidental behaviour change more likely. A plain rename of the same boolean cannot alter control flow. I'm also dropping `totalBullets`. It is set to -1 and only ever used to copy `i` into `bombType` before the `break`, so assigning `i` directly is equivalent. Its -1 initial value is never read afterwards.

Edge cases stay as they are. An empty whitelist skips the lookup and leaves `needsFallback` true, so the fallback still runs. If `bombList` has no matching prefab, the fallback runs. If `bombList` is empty, nothing changes. Null entries are still skipped by the `p != null` check. The rename has to be applied in both the `LeftTurretActor` and `RightTurretActor` blocks. The two spell the singleton differently, one through `GunBreaker.Managers.WeaponManager.Instance` and one through `Unify.Singleton<WeaponManager>.Instance`, and I'm leaving that as it is. Since the flag and the removed variable are local, nothing else should reference them, though a quick search will confirm that.

A test should pin down the selection outcome for each turret. With a whitelist entry present in `bombList` at a known index, `bombType` should equal that index and the fallback should not run. With the whitelisted prefab absent or the whitelist empty, the fallback path should pick its projectile. A `turretLevel` above the whitelist count should resolve to the last whitelist entry.